Several public names in the gun-data loader and related game code are misspelled, and they read badly to anyone who uses them. The second drop-tier list is called `DropLV_tow` where its siblings are `DropLV_one`, `DropLV_three` and `DropLV_four`. The loop variable in the gun filter is `gunInfra`. Elsewhere there are `isDieding` on monsters and `SetTechingHp` on the player. The tier list should be spelled `DropLV_two`, because callers such as the monster drop logic and the tests must refer to it by that name. Behaviour must stay exactly as it is.

The loader keeps four static ArrayLists, one per drop tier. Each time `listArrays` is empty, the loader re-creates all four in three separate places before calling `loadAllResources("GunInfor", listArrays)`. Later, a switch on the record's drop level appends each `GunInfor` to the matching list. Case 2 goes to the misspelled `DropLV_tow`, while the other tiers follow a clean one/three/four pattern. The odd name breaks that pattern and makes the tier harder to find by search. The filter method that builds `gunIDs` also names its loop variable `gunInfra`, which matches neither the type nor anything else in the class.

This is a pure rename. I could keep `DropLV_tow` as an alias that forwards to the new field so that outside code keeps compiling. But a second static name for the same list invites the two to drift apart if someone reassigns one of them, and the callers are all inside this project. So I rename the field outright and update every reference. The local `gunInfra` becomes `gunInfor`. It is only a local, so no other code depends on it. Its uses are the type check, the `isHave` check, the `Money == 0` test that computes `GetTypeT`, and the final `gunIDs.Add`. All of them change together and none of the logic moves. Renaming a local to match the type name `GunInfor` is legal in C#.

Other places that must change in step: `ActorMonsters` indexes `DropLV_two` with `Random.Range(0, Count)` in the `r < 20` branch. The `MenuAndDataTests` assertion lists all four tiers. While I'm doing this, the similar typos go too. `isDieding` becomes `isDying` in the field, in the `InvokTeaching` guard and in its doc comment. `SetTechingHp` becomes `SetTeachingHp`, and its definition on the player class still needs to be updated to match the test call. I should search the rest of the project, including any scene or serialized data, for `DropLV_tow`, `isDieding` and `SetTechingHp`. A serialized public field like `isDieding` could lose a value saved in the inspector, so that needs a look. It is probably fine, because the field is a runtime guard.

For tests, the existing data test should still pass with the new names. It checks that all four tiers are non-empty after loading, that tier four holds only `DropLv` 4, and that `GetSelectGunListID(1, 1, -1)` returns only owned type-1 guns. The save/reset test exercises `SetTeachingHp`. A successful build is the main check that nothing still uses an old name.